In the Malachi hotel diagram class, several sequence fields go by two-letter names such as `em`, `eo` and `ez`. Nothing in those names says which scene sequence each one holds, and the comments about the closet toggle point to "em" as if that meant something. Each of these fields should get a name that says what it plays, in the same `sceneVar_...` style the class already uses for fields like `sceneVar_Cairo_MalachiHotel_Malachi_ClosetClose`. The closet, hanger and dog-tag flows should behave exactly as they do now. The goal is code people can read and check, with no change to behaviour.

Here is what the class does today. `point_28b16fe1_..._Set` sets `_GlobalVariables_.AutoWalkMarker` to "EventMarker_MalachiOpenCloset" and then plays `em`, passing `point_c091ed18_..._After` as the completion handler. When `em` is null it logs "Play Sequence: null sequence" and toggles the closet inline, and that inline toggle has to stay in step with the handler. The hanger branch sets the same marker and plays `eo` into `point_78995859_..._After`. `point_603240c8_..._In` plays `ez` with no callback. The logic is fine. The trouble is that the names hide which sequence walks Malachi and which one is the dog-tag close-up. That matters most around the closet handler, because it flips `localVar_ClosetOpen` on every call and must be reached exactly once per request.

I'll rename the fields to match the `sceneVar_` scheme used elsewhere: `sceneVar_Global_AutoWalkOnly_2`, `sceneVar_Global_AutoWalkOnly_4` and `sceneVar_Cairo_MalachiHotel_TalkMalachi_David_CloseUp_DogTags_Operate_2`. The numeric suffix is needed because the same kind of sequence, auto-walk-only, appears several times in one diagram. Other diagrams are to be renamed the same way, with suffixes such as `_2` through `_7`. I could have left the short names and leaned on more comments, but the comments already try to explain `em` and still leave the reader guessing. Renaming the fields fixes this where the names are used.

The comments that mention `em` must change along with the code: the note in the `_Set` method, the one in the null branch, and the summary on `point_c091ed18_..._After`. Otherwise they will refer to a name that no longer exists. The null checks, the callbacks passed to `Play`, the marker strings and the inline toggle all stay exactly as they are.

Some of the work lies outside these hunks. The field declarations live elsewhere in this partial class and probably need the same renames. A larger worry is that these are public fields, and they are probably set through serialized scene or prefab data. If so, renaming them could quietly drop the assigned references, which would make every path fall into its null branch. I still need to check how these fields are bound and either update that data or keep the old serialized names.

For testing, the build has to compile cleanly with no leftover references to `em`, `eo` or `ez`. In play, opening and then closing the closet should flip `localVar_ClosetOpen` exactly once for each request. The hanger walk and the dog-tag close-up should each play their sequence and must not log "Play Sequence: null sequence", which would show the serialized reference had been lost.